The event log plugin has small quality problems that make it harder to read and maintain. The inventory notifier is built with a hard-coded GUID string instead of the shared plugin identifier, so the two could drift apart. One cancellation catch has a filter that compares a token with itself. One cast is redundant. A lambda parameter has a confusing name. The high-water-mark update goes through a needless local variable. I want these cleaned up with no change in behaviour, so the code is clearer and the plugin identity comes from one place.

Where the plugin sets up its services, it creates the InventoryNotifier with the literal "{2d4da0c2-c664-473a-b38a-fca978e9d6ff}". The same identity probably lives in PluginLookup.EventLog.Guid. A second copy of the string can silently go out of sync, so I'll pass the lookup value instead. Before I do, I need to check that PluginLookup.EventLog.Guid has the same type and format the constructor expects, braces included. If its string form differs, the notifier could report under a different key. A test should pin down that the notifier gets exactly the identifier it got before.

In OnSetPolicies, the handler is catch (OperationCanceledException ex) when (ex.CancellationToken == ex.CancellationToken). That filter is always true, so it only adds noise and suggests a token check that doesn't happen. A plain catch (OperationCanceledException) behaves the same and only logs the debug message. I considered comparing against the real token instead, but that would change which cancellations get swallowed, and that is outside this cleanup.

In the registration path, the explicit (EventLogHandler) cast on eventLogHandler looks redundant. I need to confirm the variable's declared type already fits the Register overload. Otherwise removing the cast could pick a different overload or fail to compile. The lambda that nulls out EventData gets a clearer parameter name. In QueryHighWaterMark, the outer lastEventDateTime local exists only to be written and read inside the closure. Assigning cache.LastEventTime straight to cache.HighWaterMark inside the UpdatePluginData callback keeps the same semantics. If the read fails, HighWaterMark still keeps its earlier value, as the comment says. Nothing outside this file should need to change. Existing tests for policy cancellation and high-water-mark updates should still pass unchanged.